The companion code has grown into a few large files that mix hire bookkeeping, component setup, mode toggling and remote RPC handling. The helpers and mode logic should sit in smaller, focused pieces so the code is easier to navigate and review. Behaviour must stay exactly the same.

`TryGetHiredCompanionZDO` and `InitializeCompanion` currently sit in the main companion manager file, between death handling and hire caching. The first resolves the cached companion id to a ZDO and returns false when the id is missing or the ZDO is not loaded here. The second adds `DvergrCompanionComponent` only if it is absent, then calls `Initialize` every time. They are lookup and setup utilities, so I am moving them next to the `GetServerPeerID` accessor, which is probably another part of the same partial `DvergrCompanionManager`. Callers keep using the same names and signatures. I am carrying over the comment about the add-once, initialize-always rule and adding one about the unloaded-record case.

I am doing the same to `DvergrCompanionModeManager`. It becomes `partial`. `ShouldSuppressAutomaticTargeting`, `RequestToggleMode`, `RequestRemoteToggleMode` and `RPC_RemoteSetMode` move to a new file unchanged in logic. `GetMode` and `SetMode` stay where they are. No guard or condition should change. Tests should confirm three things. The ZDO lookup still returns false for a stale cache entry. Repeated initialization never adds a second component. Targeting is suppressed only for an owned, hired, non-Sentry dvergr.